The room migration still imports its zip helpers from the in-house Priteza.Framework.Util.ZipCompression namespaces. The project is moving its zip, deflate and gzip handling to the SharpZipLib package, so this migration should build against that library and keep producing identical room packages.

Today this migration, which turns an encoded room into a zip package with new block properties, aperture naming, door hinges and opening direction, pulls in StreamUtils and DeflaterOutputStream as static imports and the Zip namespace, all from Priteza.Framework.Util.ZipCompression. The same three imports sit in the sibling face and region migration and in one App.Contracts file, while other App.Migrations files import the Core and Zip namespaces. So this is a project-wide swap of the zip dependency, not something local to this file. The ICSharpCode.SharpZipLib namespaces probably keep the same type names and layout, which is why changing only the using directives should be enough and the body can stay as it is.

I'm keeping the static imports instead of writing fully qualified calls, so the code that uses StreamUtils and DeflaterOutputStream members doesn't change. I still need to check that the SharpZipLib package reference is in the project and that the members this file calls have the same signatures there. A test should round-trip a sample encoded room and confirm the zip entries and their contents match what the old path produced.